The Touch view models that copy screen values back onto their entities pass bare type names such as Personne, Etablissement, CodeLibelle, SectionBudgetaire and Article to DomainObjectFactory.GetObject. Inside the evrenix.mobility.Touch.ViewModels namespace, those short names can now resolve to the wrong type or become ambiguous. The result is build errors, or links rebuilt as objects that don't match what the entity property holds. Every save path in these view models (orders, quotes, deliveries, invoices, equipment and others) needs to request the data-layer type explicitly, so that saved references stay correct.

Right now each view model's write-back block rebuilds its linked objects from the screen ids with DomainObjectFactory.GetObject<T>(id), using a short type name as T. In this file that covers ResponsableAffaire, the interlocutors, Commercial and the five CMDV…_Qui fields, all as Personne. Incoterm uses CodeLibelle, and SiteGestionnaire, AdresseLivraison and Client use Etablissement. The comment above the block already says the type argument has to match what each Entity property holds. That only holds if the short name binds to the data-layer class. The others follow the same pattern: quotes, invoices, two kinds of delivery note, and the equipment record with Article and several CodeLibelle and Etablissement fields.

The cause is probably name lookup. Once something in or near the ViewModels namespace defines or imports a type called Personne, Etablissement, CodeLibelle, SectionBudgetaire or Article, the compiler either reports an ambiguity or picks the nearer type. In the second case GetObject would hand back something that isn't the dao entity, and the assignment to the entity property would fail to compile or behave wrongly. I still need to confirm exactly which declaration collides, but the fix at the call sites is the same either way.

There are three options. I could rename the colliding types, but I don't know how far their names reach, and renaming widens the change. I could add per-type using aliases at the top of each file, but that hides which Personne is meant at the point of use, and the next file to hit the problem would need the same aliases. I prefer to qualify the type argument as dao.Personne, dao.Etablissement, dao.CodeLibelle, dao.SectionBudgetaire and dao.Article right where GetObject is called. That makes the intended type obvious next to the comment that says it must match the entity property. Each file needs `dao` to resolve, either as a namespace or as an alias, and I have to check that in every file I touch. Devise, ConditionPaiement, Statut, SousStatut and Contrat stay unqualified. I'm assuming they don't collide, and the build will tell me if that's wrong.

The same pattern runs through more view models than the handful in front of me, so I'll search the ViewModels namespace for every GetObject<Personne>, GetObject<Etablissement>, GetObject<CodeLibelle>, GetObject<SectionBudgetaire> and GetObject<Article> and treat them alike. I'll also check whether BindToView or any list-loading code uses the same short names in casts or generic calls. The same mismatch could affect reads as well as writes. Nothing else changes: scalar copies such as Libelle and DateDerniereSynchro, and the rule that label fields are never written back, stay as they are.

The first check is that the whole solution compiles with no ambiguity. Beyond that, a test should set an id on each reference property of a view model, run the write-back, and assert that each Entity property receives an instance of the exact dao type with that id. Personne fields on the order, Etablissement fields on the delivery notes, CodeLibelle fields on the quote, and Article on the equipment record are the most valuable cases.